The test helper that creates a product with the next program-style code breaks when the table already holds longer all-digit codes, such as barcodes. It should base the next code only on codes in the eight-digit numbering, so tests keep getting valid, unique codes.

Producto takes the largest all-digit codigoproducto, adds one and left-pads it to eight characters with lpad. The filter '^[0-9]+$' accepts numeric codes of any length. So a 13-digit barcode-like code would become the max, and the result would be longer than eight characters. Postgres lpad cuts such a string down to eight characters. That yields a code that is not the next number and may collide with an existing one. A code with more digits than bigint can hold would likely make the cast fail outright.

I'm capping the pattern at one to eight digits, matching the eight-digit numbering the comment describes, rather than casting to numeric or dropping the lpad. Longer numeric codes are simply not part of that sequence. An empty table still falls back to 0 through coalesce. A test should insert a long all-digit code and check that the helper still returns the next eight-digit code.